The static field on NurtureManager that tracks the stall in front of the camera is named m_CurrentHorseType. It actually holds a position in the stall list, not a horse type. Code like m_HorseOrder[...] != m_Type reads as if it compares a type with a type. The field should be renamed to say it is an index.

NurtureManager.m_CurrentHorseType is documented as the index of the stall in front of the camera, and it is used that way everywhere. It is clamped to the range of m_Horses, it indexes m_Horses in CurrentHorse, it is multiplied by m_Spacing in ScrollCamera, and it is offset by ±1 when a swipe selects a neighbour. The actual type comes from GameplayManager.m_HorseOrder[...] and is compared with NurtureCharacter.m_Type in HorseIdle. So the name suggests the wrong thing. I considered adding a second field or a property alias, but that would leave two names for one value. A straight rename to m_CurrentHorseIndex is clearer, and behaviour does not change.

Every reference has to move together, or the code won't compile. That covers the class comment and the field's uses in NurtureManager, the idle check in NurtureCharacter, and all the camera math in ScrollCamera. The NurtureTests asserts that the index is 1 after a swipe and 2 later also need the new name. Their expected values stay the same, so they still check that swipes land on the right stall. Any other callers still need a look.